Saving a contact whose first-contact date or callback date was never filled in writes the default DateTime value into the record instead of leaving the field empty. Unset dates should be stored as empty (null) so they don't appear as bogus dates.

When a contact is saved, the code copies each property of Contact into the recordset fields of lRS, including Date1stContact and DateCallBack. These are plain DateTime values, so a date the user never entered still holds default(DateTime). That value goes straight into the field and is stored as a real but meaningless date, when the intent is "no date".

I'll treat default(DateTime) as the sentinel for "unset". For each of the two date fields I check it with DateTime.Compare against default(DateTime) and assign null when it matches, otherwise the actual date. Interaction.IIf keeps each assignment a single expression, in line with the surrounding field-by-field style. Both arguments of IIf get evaluated, but here that is harmless. The database columns probably need to accept nulls, which I should confirm. The load path probably also needs a look, so a null read back turns into default(DateTime) again. A test should save a contact with both dates unset and check they come back empty, and check that real dates still round-trip unchanged.